Opening Page Setup from the print window changes the photo document's margins even when the dialog is accepted without edits. Outside Windows in a metric region, for example under Mono or in an inch-based region, the margins come back scaled wrongly. Accepting Page Setup unchanged should keep the margins the user already had, whatever the runtime and regional settings.

Right now, before the page setup dialog opens, the code always converts _photoPrintDoc.DefaultPageSettings.Margins from PrinterUnit.Display to PrinterUnit.TenthsOfAMillimeter. It does this because Windows' dialog reads margins as tenths of a millimetre. As far as I understand, that only happens when the region is metric. Mono's dialog, and Windows in a non-metric region, take the margins as they are. In those cases the unconditional conversion inflates the values, so pressing OK without edits leaves different margins behind. The saved oldMargins only fixes things when the dialog is cancelled. I'll keep the conversion but run it only when RegionInfo.CurrentRegion.IsMetric is true and Type.GetType("Mono.Runtime") is null. That way the cancel path stays as it is.

Whether the values coming back from the dialog need converting again should still be checked further down. The test already opens the print preview. I'll extend it to press OK in pagerSetupButton_Click and assert that the left margin is still 20. That pins down that accepting the dialog unchanged leaves the margin alone on the runtime and region where the test runs.